String conversions between CLR strings and _SQString go through two cryptically named wrappers, dbv and dbt, on Module1. The names say nothing about direction, so call sites are hard to read. Every conversion should name its intent directly. Conversion behaviour must not change.

Today the file returns dbv(setting) when ZALTEFEN_IP_ADDRESS is set, and dbv(unicast.Address.ToString()) for the first InterNetwork unicast address it finds. dbv and dbt are static helpers on Module1 that only forward to Zaltefen.CLRConverters.CLRStringToSQString and SQStringToCLRString. Their names don't show direction, and each one adds an indirection. I considered renaming the helpers instead. Calling CLRConverters directly is simpler, because the target names already describe the direction and nothing else would need maintaining. So I add using Zaltefen and replace both dbv calls here.

The wrappers get deleted, so every caller has to move over or the build breaks. That includes the connection-controller, stats, ad-controller and remote-device code, and APRemoteDevice, which lives in the AirParrotNative namespace and needs its own using directive. Ownership of the returned _SQString stays with the caller, and existing SQObjectRelease calls keep working. A test should check that GetIPAddress still honours the environment variable and otherwise returns an IPv4 address string.